In each terrain segment, the FillGroup sprites should draw exactly one sorting order below the rest of that segment. Right now they get offset by the segment's ZOrder a second time, so they end up far from the segment's own layering. They should sit at ZOrder − 1 relative to the segment.

Earlier in this setup method the FillGroup sprites already get shifted by ZOrder along with the rest of the segment. The loop over boundgroup's SpriteRenderers then sets each sortingOrder to ZOrder - 1 plus the current value. The existing comment admits the result: the fill lands at 2*ZOrder - 1 plus its own order instead of one below the rest. Once ZOrder is larger than zero, the fill drifts away from the segment it belongs to and can interleave with the layers of neighbouring segments.

The simplest fix is to subtract 1 from the already-shifted value and leave the earlier shift alone. The earlier pass probably also places the other children, so changing it would affect more than the fill. This assumes the earlier shift really does cover the FillGroup renderers, and I should confirm that with a quick check. The test should assert that the Fill sprite in each live segment has sortingOrder equal to ZOrder - 1. That pins down the relationship for every segment, including ones with a nonzero ZOrder.